The two ShowDatagrid overloads in the QR code grid class have parameter names that tell a reader nothing. "ModelSelecta" reads like a model name, but it is really the kind of view passed on to the QR code query. "string1" is the partner or price-list code that filters each search. Anyone maintaining the code has to trace every call to work out what these arguments mean. The parameters should have names that say what they hold, in line with the Hungarian-style names used around them, without changing behaviour for any caller.

The first ShowDatagrid overload builds a bonovi_st_qr, sets bTop100 and the date range, and passes ModelSelecta straight to bsq.SelectQrCode to pick the query. After the query it reads bsq.dtAllData into dataTableShowStavke. The name ModelSelecta suggests a model identifier, and sModel is already a separate field given to the constructor, so the two are easy to confuse. The value is really the type of view, so I want iTipPregleda, with the i prefix for an int and "tip pregleda" for what it selects. The second overload takes string1, which is passed to cjenici.GetCjenici, to the partneri constructor when tip is not 0, and as sifra_partnera in the Users and Map branches. In every use it is a code (šifra), so sSifra fits. I leave tip and nameOfSearch alone because their meaning is already clear enough.

I am only renaming. I am not reordering anything or changing a signature. The parameter types and positions stay the same, so callers that pass arguments by position compile without change. One thing still needs a look: any caller that uses C# named arguments, such as ModelSelecta: or string1:, would break. I'll search the project for those. The comment in the Partner branch mentions string1 by name, so it has to change with the parameter, or it will point to something that no longer exists.

This is part of a wider cleanup of meaningless local names across the project, such as gridModeldgf, nTxtRows/nDbRows, path12/err12/uri12 and dka/sX1A8. Those are handled separately in their own files. Since nothing changes at runtime, there is little for a new test to check. It is enough that the project builds and that the existing grid views, including the Cijenik, Partner, Users and Map searches and the QR list with and without bTop100, fill the same rows as before.